After importing exercise overrides, resetting one pool's overrides, or resetting all overrides, the exercise configuration view should rebuild its pool list from the internal pools whose settings just changed. Right now it reloads by the Muscular pool type, which does not match how pool types are now named elsewhere. Users need the refreshed list to show the correct activation states and pictures.

In this file, three handlers rebuild the list after override settings change: the import handler, buttonResetOverridesForPool_Click and the global reset handler. Each one calls FillPoolList(ExercisePool.PoolTypes.Muscular). Elsewhere, pool-type references are moving to a new set of names. The factory's deprecation filter now checks PoolTypes.Internal instead of InternalDefined, and the user-pool editors use PoolTypes.UserDefined instead of User. Overrides apply to the built-in pools, so the refresh should ask for Internal pools. I am keeping the existing FillPoolList call shape and changing only the type passed to it, rather than reworking how the list is filled. The same fix goes in all three spots so they stay consistent.

The comment in the import handler still says "Only Muscular pools are reloaded". It needs rewording so it does not describe the old behaviour. Any other FillPoolList callers, or remaining uses of Muscular, probably need a look as well.

A test should check that after an import, a single-pool reset and a global reset, the rebuilt list holds the internal pools with their updated activation states.